The application always starts in normal operation mode, and there is no way to open it in maintenance mode at startup. Technicians need to launch the program with a `/maintenance` command-line argument and have the main form come up in maintenance mode. Any other argument, or none, should keep the current normal-mode behaviour. This needs a test that covers both cases.

In MainForm's load handler, the "Operation mode" section sets a local `Mode` to 0 and never changes it, so the form cannot start in maintenance mode. The fix is one check on `My.Application.CommandLineArgs`: if it contains "/maintenance", set `Mode` to 1 right where it is declared, so whatever later uses `Mode` picks it up. `Contains` matches exactly, so "/other", an empty list or a different casing all leave mode 0. That matches the request, although case-insensitive matching might be worth a separate discussion. I should probably confirm that `Mode` ends up in the `MaintenanceMode` field the test reads.

Testing this is awkward because the command-line args come from the process, not from a parameter. In the test I set the non-public `InternalCommandLine` property on `ConsoleApplicationBase` through reflection, then call `MainForm_Load` with the existing `CallPrivate` helper. After that I read the private `MaintenanceMode` field and expect 1 for "/maintenance" and 0 for "/other". Both the method lookup and the field lookup need NonPublic|Instance binding flags, so I'll pull them into one shared constant. Because the command line is global state on the application object, each iteration sets it explicitly, and the test probably shouldn't assume anything about it afterwards.